The member that holds each form's filled tables is named BBBAABAB537. The name says nothing about what it is. Every consumer reads its lookup tables and its host table through it, so anyone tracing how a fill reaches a combo box or LoadItem has to figure out what the member means. I want it to have a descriptive name that says it holds the tables the host sends back. The rename should apply across this form and the other consumers that use the same member. Fill order, storage and binding must behave exactly as they do now.

In this form, BBBAABAB537 is the only place filled tables live. BABBABAB585 switches on BAAABAAB7029 and copies the incoming table into the slot for that FillTableType: the host table, the import filter lookup, the connection text lookup or the record syntax lookup. Each send overwrites only its own slot. FillAndLoad calls OnFillTable for each lookup and then binds the matching slot to a combo through BAABABAA7530. LoadItem iterates the host table slot and applies each row. The member's name tells nothing about any of this. The comments already have to explain it as "the table stored for ConnectionTextLookup", which shows how poorly the name serves the reader.

The fix I want is a plain rename to theTables. That matches the style of sibling names like thePackageRow and theUseCaseRow, which already sit inside this member in other consumers. I considered wrapping the slots in accessor methods or giving each consumer its own typed holder. That would change structure and possibly the order in which things happen, and the point here is only readability. A rename keeps every access exactly as it is. The slot names such as AABABAAA7126 stay as they are. Renaming those is a separate, larger job.

The member is shared, not local to this file. Other consumers use the same name: the host selector form with its HostLookup slot, the package and use case creation code, and the footnote style consumer with its many lookup slots. The declaration is probably on a common base class or in a shared dataset holder, so the declaration and every reference have to move together, or the build breaks. Comments that name the member, like the BABBABAB585 summary and the "Each table type overwrites only its own table" note, should be updated too so they don't point at a name that no longer exists. After the edit I still need to search the whole project for any leftover BBBAABAB537. Anything reflective or string-based would not be caught by the compiler.

There are edge cases, but they are behavioural ones that the rename must leave untouched. LoadItem keeps the last row's values when several rows come back, and leaves fields unchanged when none do. The HostLookup loop in the other form selects only the first row. FillAndLoad relies on parameters still being empty from an earlier clear. None of these depend on the member's name, and I will not touch them.

Testing is mostly about showing nothing changed. The project must compile with no remaining references to the old name. I would run FillAndLoad on this form and check that the import filter, connection text and record syntax combos are bound to the tables that BABBABAB585 received. I would also check that a second send of the same type still replaces the first, and that LoadItem fills fields from the host table.